The View Plan button's click handler is named DisplayLessonPlanScheduler, but it does not schedule anything: it shows the lesson selected in the found-lessons list. A reminder dialog has a similar problem, where a "Dismiss Reminder" button is held in a field named as if it adds one. These names should say what the code does, so readers and tests are not misled.

When _buttonViewPlan is clicked, the handler first checks that _listFoundLessons.SelectedItem is not null and then displays the selected lesson plan. According to its doc comment, it also leads on to the lesson plan edit form. Scheduling a reminder is only an option offered once the plan is on screen, and the button's tooltip says so. The method's name is the only thing that claims otherwise. I will rename the handler to DisplaySelectedLessonPlan and update the Click wiring in the designer section. The behaviour stays as it is, including the null-selection guard.

Other code refers to the handler by its string name. The UI tests call TestApp.Click(tab, "DisplayLessonPlanScheduler"), which probably looks the method up by reflection, so the compiler will not catch these references. They all have to be updated, and I should search the project for any other uses of the old string. In the reminder dialog, I will rename _buttonAddReminder to _buttonDismissReminder in the same way and keep its DismissReminder wiring. The existing tests that find a plan, click the handler and check the rich text and print output should pass once their handler name string is updated to the new name.